Several damage-effect lookups find the IDamageable owner of a hit by handing UnityUtil.GetComponentInParent a GameObject, which they first pull off a collider or target. These call sites should instead pass the collider or transform they already hold, with the same tolerance for disabled hierarchies. Which damageable is found, and how hits are filtered, must not change.

Today the target-based path checks the target's GameObject with ReferenceEquals and then passes that GameObject to UnityUtil.GetComponentInParent<IDamageable>, along with AddonPhysicsCrashHackFix.HierarchyCouldBeDisabled. The cast path does the same with castResult.Collider.gameObject. The aim is to use the component-based lookup: pass castResult.Collider directly, and targetObject.transform on the target path. The HierarchyCouldBeDisabled flag stays, so inactive parents still count. The sibling cast effect gets the same edit on current.Collider. Its check that current.Collider.gameObject is not null still runs after the lookup, and I leave it alone. I still need to confirm that the component overload walks parents exactly as the GameObject one does.

The risky edge is the destroyed target. The comment says the reference check skips only a null reference, so a destroyed GameObject still reaches the lookup. Reading .transform on a destroyed GameObject probably throws in Unity, which may be a new failure mode, so I need to check what the GameObject overload did with destroyed objects. On the collider paths, passing the collider avoids reading .gameObject up front, which is probably no worse. A test should cover three cases: a collider under an active damageable parent, one under an inactive parent, and a destroyed target. In each, the receiver found should match the current behaviour.